The intro scene builder has its own private helper for dialog close buttons, and it wires up the "no internet" panel and its CheckInterenet component inline. A new Maze2D scene builder now needs the same close buttons and the same internet check with its offline panel. Copying that code into each scene file would let the scenes drift apart. The goal is to move both pieces into the shared builder helpers so any scene can use them. The intro scene must still build exactly the same objects, with its internet check marked as the intro one.

Today IntroScene has a private static CloseButton. It adds a BtnsSc under the dialog, points P1 at the dialog, and attaches a Button whose onClick calls CloseParent. The scene uses it three times: for LvlMssg, ShopObj and the store dialog. Further down, the internet check is built inline. That means a "NoInternet" dialog under the canvas with a "No internet connection" text, plus a root "InternetCheck" object carrying CheckInterenet. It gets NoIntObj set, IntroScene set to true, and maincam taken from the camera's AudioListener.

The Maze2D scene file also lists an internet check among its parts, and it will probably want dialog close buttons too. B already holds shared builders such as Obj, Dialog, Txt, Add and Sound, so both pieces belong there. I'll make CloseButton a public static method on B with the same body. I'll also add InternetCheck(canvas, cam), which builds the panel and component and returns the CheckInterenet. A Transform canvas and a GameObject cam are what both scenes pass in.

I could give InternetCheck a bool for IntroScene, but returning the component and letting each caller set scene-specific fields is simpler. The intro scene then reads as B.InternetCheck(canvas, cam).IntroScene = true, which keeps the intro-only flag where it belongs. Other scenes can set their own flags the same way without the helper growing more parameters. Only IntroScene is moved onto the caller; NoIntObj and maincam stay inside the helper.

Object names, order of creation and parents must stay the same so existing lookups by name keep working. In the intro scene the internet check is built at the same point, after the audio setup, so the hierarchy order is unchanged. After the move, the private CloseButton in IntroScene goes away, and all three call sites use B.CloseButton. The Maze2D builder should call these helpers rather than repeating the code. A test should check that in the intro scene each close button still hides its dialog when tapped. It should also check that the intro's CheckInterenet still has IntroScene true and NoIntObj pointing at the NoInternet panel.